The test classes that take a shared programs fixture hold it in a field named `_p`. That name tells a reader nothing. In long test bodies, expressions such as `_p.InternalApi` and `_p.ProjectId` are easy to misread, and the name sits oddly beside descriptive fields like `_cookies` and `_cbt`. The field should have a clear, descriptive name, and the same name should be used in every test class that holds the fixture, including the CrossBrowserTesting live-test class. Behaviour must not change. This is purely about readability, and about consistency for anyone adding new test classes.

In the CrossBrowserTesting live-test class, the constructor takes a `TestingPrograms programs` parameter and stores it in a private readonly field called `_p`. Every later use goes through that field: the login call builds its credentials from `_p.Account.Email` and `_p.Account.Password`, the `Ui` helper sends to `"/api/ui/projects/" + _p.ProjectId + path` through `_p.InternalApi`, and the test that creates the integration instance posts through `_p.InternalApi` as well. The other fields in the class, `_cookies` and `_cbt`, have readable names. The one-letter name is the odd one out.

I am renaming the field to `_programs`, which matches the constructor parameter it is assigned from. The other option the code suggests is to keep `_p` and add a comment. That still leaves every call site terse. Another option is to drop the field and pass the fixture around. That would change method signatures such as `Ui` for no real gain. A plain rename keeps the structure as it is and makes each use read naturally. Because the field is private to the class, nothing outside the class depends on its name.

The same `_p` pattern also appears in the bulk-update tests, the exploratory-and-host tests and the internal testing tests, which use `TestingPrograms`, and in the Lorbevel data tests, which use `LorbevelPrograms`. All of these get the same rename so the convention stays uniform. Further test classes that hold a fixture probably follow the pattern too, and I still need to check them. The main edge case is the constructor line: it must become `_programs = programs;` and not a self-assignment, since the parameter and the field now differ only by the underscore. I also need to catch every reference, including those inside long string concatenations such as the credentials JSON and the run paths. A leftover `_p` would simply fail to compile, so the compiler will flag any that I miss.

No behaviour changes, so no new test is needed. What pins this down is that the project still builds and the existing suites pass unchanged. That covers the CrossBrowserTesting live test, which posts to `/cbtlivetests` and checks for "Integration with CrossBrowserTesting is disabled." and later for `"Configured":true` once the instance exists.